The login service worker's request methods stop a timeout watchdog thread by aborting it once a request completes. Forcibly aborting threads is unreliable and not supported on every runtime the client may run on, so a normal, successful request can fail or misbehave at the very end. Each request should still time out after CustomTimeOut when the server does not answer. When a request finishes in time, its watchdog should end cleanly on its own, with nothing forcibly stopped. This should hold the same way for every call that uses this timeout pattern.

Five request coroutines in JcLoginServiceWorker share one pattern. A worker thread does the call, and a second thread, timeOutThread, sleeps for CustomTimeOut. When it wakes it checks whether the worker is still alive and loading is still true, and if so it handles the timeout. The coroutine yields while loading is true. Afterwards, if the watchdog is still alive, it calls timeOutThread.Abort(). The watchdog only ends early through that abort. Otherwise it keeps sleeping for the full timeout even after the request has long finished.

The abort is the problem. Thread.Abort is not supported on newer .NET runtimes and can throw there. Where it does work, it injects an asynchronous exception into a thread. So a request that succeeds can still end badly. I want the watchdog to stop by itself once the worker ends. If it waits with thread.Join(CustomTimeOut) instead of sleeping, it returns as soon as the worker finishes or the timeout passes, whichever comes first. The existing check on thread.IsAlive && loading still decides whether a timeout happened. On early completion the worker is no longer alive, so the timeout branch is skipped and the watchdog simply exits. The abort block in the coroutine then has no purpose, and I drop it in all five places. An alternative would be a shared cancellation flag or a wait handle. Join already expresses "wait for the worker, but not longer than the timeout", so it needs no new state.

Edge cases: if the worker finishes just as Join times out, the IsAlive and loading check behaves as before. That check was already racy in the same way, and I leave it alone. The body of the timeout branch stays as it is. I still need to look at whether it relies on aborting the worker thread itself, which would raise the same runtime concern separately. The test server in BootTests is being changed to hang up the connection on an exception, rather than answer with status 500. That probably exercises this client's failure paths more realistically.

A test should pin down three things. A fast successful call completes with no exception, and its watchdog thread has terminated shortly after. A server that never answers still produces the timeout outcome after roughly CustomTimeOut. A connection that is hung up mid-request does not leave the coroutine stuck with loading true.